On the business profile edit page, saving without uploading a new photo can store the wrong image. If the member opened the community profile page in between, the business profile gets the community photo. On the Mono/Linux host, uploading a photo also fails to make the cropped thumbnail. The business photo should survive an update untouched, and uploads should produce their thumbnail on this host too.

When the page loads, it copies the stored vcImage into a vcImage response cookie. That cookie also drives the "View" link to viewimage.aspx?type=b. On update, when no new file is uploaded, mb.VcImage falls back to Request.Cookies["vcImage"]. The community profile page writes the same cookie name, so whichever page loaded last wins, and the business update can save the community photo.

I will leave vcImage in place for the view link. Alongside it, I will write a page-specific vcBusiImage cookie and make the update fallback read only that. The community page gets a matching vcCommImage, so neither page can overwrite the other's fallback. When the stored image is DBNull, the new cookie isn't written at all. Probably that case, and any stale vcBusiImage left from an earlier member, still needs a look.

The thumbnail step builds paths as Server.MapPath(folderName) + "\\" + name. It passes them to Image.FromFile and Save, which open the file themselves. On Mono the backslash is not a separator, so the read fails and the crop is never written. Here the folder comes straight from MapPath, so swapping the joiner to "/" is enough, and Windows accepts it too. Two of the other upload pages embed the backslash inside MapPath's argument, so there a Replace over the whole path is needed.

A test should load the business page, then the community page, then update the business profile with no upload, and check the stored image is still the business one. A second test should upload a photo on Mono and check that the cropped JPEG exists and is the name that gets stored.